When a touch is cancelled by the system rather than lifted (an incoming call, a system gesture), Plane2 never sees the release: it keeps firing and never triggers its skill. Its volley loop can also index an empty bullet pool when fewer bullets remain than BulletsForAttack1. Bullets that are in flight should still return to the shared PlaneCharger3 pool even if the plane is switched off.

In the Update touch handling, Plane2 only treats TouchPhase.Ended as the finger leaving the screen. A touch that ends with TouchPhase.Canceled leaves shootAttack repeating through Invoke, and skillAttack never runs. I'll handle Canceled in the same branch as Ended, since both mean the touch is over. In shootAttack, the early return checks that planeBullets1 is non-empty only at the start. The loop then reads planeBullets1[0] up to BulletsForAttack1 times, removing one bullet each pass. A pool that holds fewer bullets than that throws partway through the volley, and the rescheduling Invoke at the bottom is never reached. Adding planeBullets1.Count > 0 to the loop condition turns this into a short volley instead, and the next shot is still scheduled.

The return of each bullet is started with StartCoroutine on this MonoBehaviour. If the plane is switched off, its coroutines stop and the bullet never goes back to the shared pool that Plane1's skill stream also draws from. I'll ask PlaneCharger3 to run the restore itself through restorePlaneCharger. I'll need to confirm that PlaneCharger3 exposes that method. Plane1 and Plane3 get the same change. A test should deactivate the plane mid-flight and check that the bullets come back, and should fire with a nearly empty pool.